In the method that builds the batch of report contents for printing, one counter is called just `m`. It sits next to the batch index `i`, and the two are easy to mix up, especially where the CSV flag is read by batch position while the slot is written by a separate index. The same counter later also adds up the page total that becomes `MaxReportPage`. Please give it a descriptive name and bring the nearby comments in line, so the method reads clearly. Printing, page counts and CSV output must not change.

The method allocates `reportContents` at the size of `batchReports`. While it walks the batch with index `i`, it fills slots with a separate counter, `m`. The surrounding comments say some reports are left out, so `m` can fall behind `i`. Slots past `m` stay null, and later loops stop at the first null. For each report it keeps, the method sets `ReportName`, `ReportNo`, `isCSVPrint` (from `batchCSV[i]`), `CurDate`, a header list chosen by a switch on the report type, and `lines` from `response.SalesData`. Then `m` goes up by one. After that loop, `m` keeps going: a foreach over `reportContents` adds `rc.lines.Length / MaxReportLines` for each report, and at the end the total goes into `MaxReportPage`.

The problem is readability, not behaviour. The one-letter name hides what the counter stands for, and it sits right next to `i` in the line where the difference matters most. The comment there has to say outright that the flag is read by `i` while the slot uses the other index. A reader skimming the header switch sees `reportContents[m]` five times with no hint of its meaning. I'll rename it to `reportCount`, since for most of the method it is exactly the number of reports stored so far.

The counter has a second job: in the second loop it becomes a page total. Splitting it into a report count and a separate page counter would be the tidier model. But it would change how `MaxReportPage` is derived, and the existing comment already describes the trick: the counter starts as the number of reports, one page each, and gains one page per full block of lines. The comment gives 38 as that block size. Its example of 10, 40 and 80 lines giving 3 + 0 + 1 + 2 = 6 pages stays true. I'm keeping this a pure rename so it cannot shift the page arithmetic. I'll reword that comment so it names the new identifier and still explains why a "count" ends up holding pages.

There are no new edge cases, because every read and write of the counter maps one to one. The null-slot convention stays, since slots are still filled only up to the count. The offset between `i` and the slot index when reports are skipped also stays as before. I'll update the allocation comment ("filled only up to ...") and the CSV-flag comment so they name the new identifier. I'll re-wrap them to the file's line width.

Nothing outside the method should need to change, because the counter is a local and only its value leaves through `MaxReportPage`. I still need to check that no other `m` stays in the method after the rename, for example in the lines between the two loops. The compiler will flag any undeclared leftover, but a shadowing or unrelated `m` would not be caught that way.

A test should fix the observable results, which must be identical before and after. `MaxReportPage` for a batch whose reports have 10, 40 and 80 lines should come out as 6. In a batch where one report is skipped, the stored reports should keep their CSV flags taken from `batchCSV` at their batch positions, and unused slots in `reportContents` should stay null. Checking that the CSV files created match the flagged reports covers the rest.